In the battle grid code, several methods use the generic local name `array` for different things. In the clear-all loop and in `getEnemys` and `getAliveEnemys` it holds one column of grids. In `addEnemy` it holds the monster's X positions. Because the same name means different things, it is hard to follow which index is the column and which is the row. I want these locals to have descriptive names so the grid-walking logic reads clearly. Behaviour must stay exactly the same.

The class keeps a jagged array `grids` indexed as `grids[column][row]`. Several methods pull part of it, or an enemy's coordinates, into a local called `array`. In the clear-all loop and in `getEnemys` and `getAliveEnemys`, that local is `this.grids[i]` or `this.grids[gridX]`, which is one column of `BattleGrid`s. The getters walk it from index 2 down to 0 and return the first non-empty enemy list. In `addEnemy`, `array` is instead the `int[]` from `e.getPositionX()`, the 1-based columns the monster covers. Each value minus one is used as the column, and `getPositionY() - 1` is the row. The shared name hides these two meanings.

I will rename the grid-slice locals to `columnGrids` and the position local to `positionXs`. I considered pulling the repeated "walk a column from the back" loop into a helper. I'm not doing that here, because the goal is readability with zero behavioural risk, and a helper would change the method structure. The hardcoded `2` and the `- 1` offsets stay exactly as they are.

These are purely local renames inside method bodies, with no public signatures touched, so callers are unaffected. No new test logic is needed. Existing tests, if any, should still show that `addEnemy` places a monster in every column it spans and that the getters return the rear-most non-empty row. I'll compile to confirm that no leftover reference to `array` remains in the edited methods.